The deep-link handler in the DeepLink_Controller splits an incoming URL on '/' and '?' and then dispatches on the pieces (product pages, search, order status, payment and receipt confirmation, dashboard pages). The local variable that holds those pieces is called `urls`, which reads as a list of separate addresses, not parts of one. That makes the routing code harder to follow and easy to misread. Give this collection a name that says what it holds. Routing must behave exactly as it does now for every link.

When the redirected URL differs from the last one seen, the resume handler splits it on '/' and '?' into an array named `urls`. It returns unless there are at least four pieces, then switches on element 3. That element is the route keyword: "p", "u", "search", "order", "konfirmasi_pembayaran", "konfirmasi_penerimaan" or "dashboard". Element 4 carries the detail. For "p" it holds the product id, taken as 24 characters starting 31 from the end when "#tabs-2" or "#tabs-3" appears, or as the last 24 characters otherwise. For "konfirmasi_penerimaan" it is a "name=value" pair. For "dashboard" it is a sub-page such as "withdraw", "inbox", "transaction" or "product", and "product" also needs element 5 to equal "sell".

Nothing in this logic is broken. The problem is the name. `urls` suggests several complete addresses, when the array holds the path and query pieces of a single `url`, and the method also uses `url` and `redirectedURL` nearby. Reading `urls[4].Length - 31` next to `url.IndexOf("#tabs-2")`, you have to stop and check which one is which. I am renaming the array to `segments`, which says what it holds and sits clearly apart from `url`.

The code invites bigger cleanups: parsing with a URI type, named constants for indices 3, 4 and 5, or a lookup table instead of the if/else chain. I am not doing any of those here. Each would change how edge cases are handled. A proper URI parser, for example, would not treat the query string as one more path piece the way splitting on '?' does, and element 4 for "konfirmasi_penerimaan" depends on exactly that. A plain rename keeps every guard and index unchanged, so it is easy to review as behavior-neutral. The odd indentation inside the "p" branch and its comments about the 31- and 24-character layouts stay as they are, because they still describe the code correctly.

Every guard stays the same under the new name: the `Length < 4` and `Length < 5` checks, the 31- and 24-character minimums before each `Substring`, the `transParts.Length < 2` check, and the `Length > 5` check before element 5 is read. The empty "u" branch and the query lookups through `AndroidDeepLink.GetValueInString` never touched the array and need nothing. The one real risk is a missed reference. If one `urls` were left behind, the build would probably fail, since I don't expect another variable by that name in scope, so the compiler will catch it. I will still search the method to be sure, and check whether anything outside this method assumed the old name. Since the variable is local, I don't expect anything does.

No other files change alongside this one. This rename does not require any change elsewhere.

For testing, the goal is to show nothing moved. Useful cases: a product link with "#tabs-2", with "#tabs-3" (which should also set `productTab` to "question"), and with no tab, each opening "Product Detail" with the same id as before. Also a "konfirmasi_penerimaan" link with a value containing '=' (still cut at the first '='), each dashboard sub-page both logged in and logged out, "dashboard/product/sell", and links too short to reach each index, which should still return quietly.